Two instances of this type that hold equal argument dictionaries are still treated as unequal. Today `Arguments` is compared by reference, so an object rebuilt or deserialized from the same data never matches the original. Equality should depend on the argument contents, and hash codes should stay consistent with that equality.

Right now `Equals` checks `this.Arguments != other.Arguments`. For a dictionary that is a reference comparison, so two separately built instances with identical key/value pairs count as different. `GetHashCode` puts the dictionary reference itself into the tuple, so equal-content objects also hash differently. I'll compare contents with the `DictionaryEqual` extension. I still need to check how it treats nulls, since `Arguments` could be null on either side, and whether it compares values by `Equals`.

For the hash I don't want to iterate the entries. Order-independent hashing of a dictionary is easy to get wrong. Using `Arguments?.Count` is cheap, consistent with content equality (equal dictionaries have equal counts), and tolerates null. Collisions among same-sized dictionaries are acceptable. Tests should cover: separately built equal dictionaries compare equal and hash equal, differing values or keys compare unequal, and null versus empty behaves the way `DictionaryEqual` defines it.